The DI API service wrapper methods each store the InvokeDiService result in a throwaway `_retVal` local and then return it on the next line. Across many service classes this adds noise. The wrappers should return the call result directly, with identical behavior for callers.

Right now methods like GetByParams and Add in the pick list service declare a typed `_retVal`, assign it from InvokeDiService with the service name, method name, command number and argument, and then return it. The local carries nothing: no null check, no conversion, no logging between the assignment and the return. The same shape repeats in the product tree, production order, material revaluation, NF model, payment draft, partners setup and occurrence code services, and in the parameterless GetList and GetApprovalTemplates overloads.

I'll make each method return the InvokeDiService call directly. The generic type argument, the string arguments, the command codes and the [Command] attributes stay exactly as they are. Because InvokeDiService<T> already returns T, the return type still matches. Nothing observable changes, so existing tests of these wrappers should pass unchanged. A check that each method still forwards the same service name, method name and command number would pin this down. This has to be applied uniformly across every service class that uses the pattern, probably more than the ones I've listed.